The form-printing code that builds Form No. 52A and its annexure tables is full of casts that add nothing. Page orientation is set with a literal cast to short, and column widths and line-removal flags are passed to the array helper with the first value cast to object, as in (object)10000 or (object)7000, 10000. This noise makes the table layouts harder to read and to check against their width comments. I want these casts gone, consistently with the other form classes, and the printed RTF must come out exactly as it does today.

Right now the 52A routine sets pageorientation to (short)0 before calling mrtf.PageSettings. It then calls rtfFunc.DefineArray for colwidth, LeftLineRemove and RightLineRemove with the leading value cast to object. This happens for the single 10000-wide title column, the Verification block, the 7000/10000 signature layout and the annex1 section. The casts look like leftovers. DefineArray probably takes a params list of object, so the compiler boxes a bare int literal the same way an explicit (object) does. The 1, 2 arguments in the neighbouring LeftLineRemove and RightLineRemove calls already go uncast and work fine. For the short, a constant 0 converts implicitly to a short variable. I expect no change in behaviour, only less clutter.

Before I trust that, I need to check two things. First, DefineArray must have no overload with a typed int or int-array parameter. If it had one, dropping (object) could send a single-argument call like DefineArray(ref colwidth, 10000) to a different method. Second, pageorientation is passed by ref to PageSettings, so its declared type matches that parameter. If it is declared short, the literal is fine. If it were object, (short)0 would box a short and a bare 0 would box an int, and PageSettings might read that differently. So I confirm the declaration first. I keep the values, their order and the setBorder/AddTable calls as they are.

The same cleanup goes through the sibling form classes. That means the DArrwid calls wrapped in (object) or (int), the TopLineDisplay arrays, and the GetDatabaseConnection((int)99, 0) calls. The code stays consistent that way, and those need the same overload check. A test should render Form 52A, with and without annex1 rows, before and after the edit and compare the RTF output byte for byte. It should in particular pin the page-orientation setting and the column widths of the title, Verification and signature tables.